Posting a request with no recorder settings to this device REST service should return a clear 400 Bad Request saying the recorder settings are invalid. Instead, the handler fails while writing its log line, so the client gets an error, not the intended 400 reply.

When request.RecorderSettings is null, the handler logs an info line and returns an HttpResult with BadRequest and the description "Invalid recorder settings in the request." The comment just above notes that the body carries no Result at this point. Yet the interpolated log message reads response.Result.Value. With Result still null, that dereference throws before the return is reached, and the client never sees the intended 400 reply. Using a null-conditional, response.Result?.Value, makes the log print an empty description and lets execution fall through to the return. The other choice would be to populate Result first. That changes the response body, which the comment implies should have no Result, so I keep the body as it is and only make the logging tolerant.

Other handlers in this service probably log response.Result.Value the same way on early-exit paths, so those still need a check. A test should post a request with RecorderSettings null and assert three things: no exception is thrown, the status is 400, and the status description matches the message above.